The P/Invoke declarations for API_OpenComm and API_CloseComm use C# long for the port handle and baud rate. C# long is 64 bits, while the native functions probably take and return 32-bit values. The handle and baud rate can therefore reach the DLL wrong. Both calls should match the native signatures so that opening and closing the port works.

OpenComm is declared to return long and to take a long nBoudrate, and CloseComm takes a long handle. In C# long is 64 bits. The native side probably uses a 32-bit int or C long, as Windows DLLs of this kind usually do. If so, the 64-bit argument misaligns the stack on x86 or passes garbage in the upper half, and the 64-bit return value can pick up junk from a register. The caller already casts the result of OpenComm to int and stores it in an int handle, which suggests the value was always meant to be 32-bit.

I'll change all three to int, keeping the ref byte comm parameter and the attributes as they are. The caller then drops the (int) cast and parses the baud rate with int.Parse instead of long.Parse. The other exports that take a handle, such as API_SetDeviceAddress, still need a look for the same mismatch. A test should open a port at a typical baud rate and check that the handle it returns closes cleanly.